Right now the EZCash inquire and void calls only take a numeric receipt number. Some receipt identifiers that have to be checked or voided are held as text, and callers must squeeze them into a number first. That conversion can fail, or it can change the identifier. Inquire and void should accept the receipt number as text and pass it to Jpegger exactly as given. Plain EZCash payment should keep working with numeric receipts.

At present EzCashCall takes a long receiptNumber and formats it with ToString(CultureInfo.InvariantCulture) into JpeggerInformation.Receipt_Nbr. EzCash, EzCashInquire and EzCashVoid all take a long and pass it through unchanged. Receipt_Nbr is already a string on the wire, so the long forces anyone whose receipt value is text to parse it first. For inquire and void in particular, the caller is likely working from an identifier it already holds rather than a freshly issued number. I'll change EzCashCall to take a string and assign it directly to Receipt_Nbr. EzCashInquire and EzCashVoid will take a string too.

EzCash keeps its long signature and does the invariant-culture formatting itself. That leaves payment callers alone, and numeric receipts produce the same text as before. I considered adding string overloads next to the long ones. I chose not to, because it would leave two paths for inquire and void and keep the numeric squeeze in place. The change does mean every caller of EzCashInquire and EzCashVoid has to be found and updated to pass a string; those still need a look across the project. Since the string goes through untouched, a null or empty value is no longer blocked by the type, and callers should probably guard against that. A test should pin down three things: EzCash with a long yields the same Receipt_Nbr text as before, inquire and void send their string verbatim, and the call names stay EZCASH, EZCASHINQUIRE and EZCASHVOID.